Asking for children of several data areas with a depth limit does not stop at that limit. Each area is asked for more levels than the caller wanted rather than fewer, so the walk goes on until it runs out of child areas. On large trees this is slow and returns far more than requested. The depth should mean how many levels come back. Separately, the provider loader and this helper should log errors under the logging library's current level names, so they build against it and plugin load failures still show up in the log.

The helper that gathers children for a list of areas returns early when Depth is zero or less. Otherwise it goes through Items in order, awaits getChildrenAsync on each entry and appends whatever comes back. The trouble is the argument: it passes Depth + 1. Every recursive step therefore raises the depth instead of lowering it, and the Depth <= 0 guard is never reached. The only thing that stops the walk is areas with no children, so the caller's limit does nothing. The surrounding comment already says children come back in input order, one item at a time. I will keep that and add a note that each item gets one level less.

The fix is to pass Depth - 1. I could also move the check into each entry or add a separate level counter, but the guard at the top already has the right meaning. Only the step direction is wrong. A depth of 1 should then ask each item for children with depth 0. Whether an item treats 0 as "no further levels" depends on each getChildrenAsync override, so I still need to check those to be sure the level count comes out exact and not off by one. The sequential awaits stay as they are, and so does the null check on Childs.

The other part is the log level. Every call in this file uses LogLevels.logError. The logging facade names its levels Error, Warning, Debug and Info, and LogException on cLogManager already defaults to Error. So these call sites have to say LogLevels.Error. Probably the old name no longer compiles. This covers the checks in CreateInstance for a missing DLL, a failed load, a missing LiamInitializer class, a missing CreateInstance method, and the catch blocks. The messages themselves stay as they are. Other files that still use the old names will need the same change.

For tests, loading a provider whose library is missing should return null. The log file should then contain the expected DLL name, such as LiamSharepoint.dll, which shows the error entry is written at a level the file logger keeps. For the depth fix, a small fake area tree should show that a depth of one or two returns only that many levels and not the whole tree, and that a depth of zero returns an empty list.